Stair geometry callers have no clearly named way to intersect a segment with a stair path element. They have to use a cryptic overload of `L` or the misleadingly named `PointXOnLine`. A readable intersection entry point is wanted so that calling code states its intent clearly.

In this wrapper class, segment intersection against the element goes through `GetEleBeiPos(p1, p2, ref dDist, ref px, dDistTol)`. Two forwarders already expose it: an overload of `L` and `PointXOnLine`. Both take the same five parameters and return its int result. Neither name says "intersect". Worse, `L` is overloaded several times with unrelated meanings (getting XY points, equal-interval points, moving). So call sites that want an intersection read poorly and are easy to confuse with the other `L` overloads.

I'll add an `IntersectLine` method with the same signature that forwards straight to `GetEleBeiPos`, and leave `L` and `PointXOnLine` in place. I'm not renaming them because other code probably still calls them, and the extra forwarder costs nothing. After that, the callers in the other stair files that mean intersection should move over to the new name, which still needs a look. A test should confirm that `IntersectLine` returns the same code, `dDist` and `px` as `PointXOnLine` for identical inputs, including a case that falls outside `dDistTol`.